When the serial protocol runs without the connect handshake (NoProtocolConnection), a command still awaiting its reply stops being resent once the command sequence number has wrapped around. It should be resent after the timeout, the same as when connected, so such commands are not silently lost.

In TxCmdMarkCommandRepliedTo the NoProtocolConnection branch clears txCmdsActive for the replied sequence number and returns early. It never moves txCmdsOldestSeqNo forward, so in this mode the oldest pointer stays where it started while txCmdsNextMessageSeqNo keeps advancing. Once enough commands have gone out for the sequence to wrap, the resend logic probably reads the window from oldest to next as empty or wrong, and an unanswered command is skipped. The sensible fix is to drop the special case in both copies of the protocol class, so replies advance the oldest pointer the same way in every mode. Adding a separate path inside the resend check for the unconnected mode would only keep two sets of bookkeeping that can drift apart.

The test sets NoProtocolConnection and disconnects. It sends 63 commands, answering each with its date-time reply carrying 0x40 | seq. It then sends one more at sequence 63, the last before 0, and waits past the resend timeout. After clearing the captured frames it calls TxCmdResendCheck and expects exactly one frame, starting FF-FF-0A-00-02-0C-00-7F. A finally block resets the flag so that other tests are not affected.